The thread-inspection tool needs to work against the newer ClrMD library, where the non-suspending attach mode it uses goes by a different name. It should still read a live process without pausing it, and its comments should describe the library's current behaviour accurately.

Today the program takes a process id, or a process name, and attaches with AttachFlag.NonInvasive and a 5000 ms timeout. It then takes the first runtime and prints the fields of a context object that report HasSimpleValue. With the library update, probably made through a package reference in another file, the non-suspending mode is AttachFlag.Passive. The attach call has to use that flag, or it probably no longer compiles. I keep the 5000 argument so the call shape stays the same. The comment needs to say that a passive attach does not wait on that timeout, so nobody reads the number as a real wait.

The field loop keeps its HasSimpleValue filter. The comment was wrong, though: it said references are skipped. In this version a reference field has a simple value and prints its address, and only structs are skipped. So I only fix the comment. A check should confirm that the tool attaches to a running process without suspending it and that reference fields print an address.